The Radiance (.hdr) image plug-in no longer builds against the shared imaging and compression libraries. The pixel-format names it uses and the run-length encoder it calls have both changed in those libraries. I need the plug-in brought back into line so it compiles. Saving ARGB8, ARGB16F and RGBE8 images should keep working, and so should loading .hdr files. A saved image should load back with the same pixels, allowing RGBE rounding, and flat scan lines should still compress. Other image plug-ins share these types, so this plug-in must not fall behind.

The plug-in still uses the old mixed-case names of the shared format enum. It uses ImageBufferFormat.Rgbe8 for the loaded-format constant and the pass-through save branch, Argb8 for the LDR conversion branch, and Argb16f for the half-float branch. The enum now spells these ARGB8, RGBE8 and ARGB16F, so every comparison in Save and the constant fail to compile. The scan-line writer builds a RunLengthByteEncoder with named arguments minRepeatLength, maxRepetitionCount and repeatsPerObject. The encoder now takes minRun, maxRun and bytesPerElement. It also appears to live in Daldarix.Common.Base.Compression, which the file does not import.

The fix is a rename pass, not a behaviour change. I'm adding the Compression using and switching each enum reference to the new spelling. I'm keeping named arguments on the encoder call rather than going positional. The names show which value is the minimum run (3), which is the run cap (127) and which is the element size (1 byte per channel), and a later reordering of the parameters would then still bind each value correctly. The values themselves stay as they are, because 127 matches the counts Radiance RLE can express. I'm not adding a local alias for the old enum names. That would hide the drift from the other plug-ins that share the enum.

The branches keep their meaning. ARGB8 and ARGB16F still go through PixelDataConverter with reverseByteOrder and premultipliedAlpha false. RGBE8 data is still written as is, and any other format still falls to the final else. I should still look over the rest of the file for old enum spellings or encoder arguments outside these spots, especially on the load path.

Tests should pin down the behaviour around the rename. An ARGB8 image with both runs and literal stretches, and rows that differ, should save and load back as RGBE8. After converting back, each channel should be equal or one lower, and the file should be smaller than the raw pixel bytes. A flat RGBE8 image should come back byte for byte, with a size showing one run per channel per row. Loading an old flat-format file should copy the previous pixel on the repeat code, and the first scan line in the file should end up last in the buffer.